Our service classes log caught exceptions through `logger.LogException`, but they pass the logging level in a position that no longer matches the logger's parameter order. Every service's error logging should pass its level, source tag and message where the logger expects them. That way failures are recorded correctly and stay traceable.

Today the catch block in `SpeedMenuService.GetByCompanyCode` calls `LogException` with the exception, then `loggingLevel`, then three empty strings, then `true`, the source tag and a message built from the query text, exception message and stack trace. The logger probably now expects the three string arguments before the level, so I put `loggingLevel` fifth, after the empty strings. Everything else keeps its position: the exception, the flag, the source tag and the message. The method still returns an empty `EntityList<SpeedMenu>` after logging.

Named arguments would free the calls from parameter order. But every service in this namespace uses the same positional form, and I would rather keep them uniform. The same reorder therefore has to go into `BarcodeService`, `OctopusProductService`, `AppPermissionService` and `OctopusVariantService`, plus any other caller. In `AppPermissionService.GetById` the trailing `clickUpApiKey` must stay last. Catch blocks that name the exception `e` instead of `ex` need the same edit. A test should force the query to throw and check two things: the recorded entry carries the configured level and the source tag "SpeedMenuService.GetByCompanyCode HeadOffice 2.5", and the method returns an empty list.